Query-string parsing loses information whenever a parameter has an empty piece around '=': a leading or doubled '=' shifts keys or values. Separately, the integer lookup returns 0 for a value that is not a number, so callers cannot tell it apart from a real 0. A bad number should read like a missing key.

Right now each parameter is split on '=' with RemoveEmptyEntries, so empty pieces vanish before the key and value are chosen. "a==b" becomes ["a","b"], so the value is "b" instead of "=b", and the later rejoin of parts after the first cannot bring back the lost '='. "=x" is worse: "x" becomes the key. Splitting with StringSplitOptions.None keeps the pieces where they are. Then parts[0] is always the text before the first '=', even if that is empty, and the existing join rebuilds the full value. "u=" still gives "", and a bare "u" still gives "". There is a second copy of this parser, and it needs the same fix so the two agree.

In GetIntDictValue the result of int.TryParse is ignored, so an empty or non-numeric value falls through as 0. I'll return -1 when the parse fails, the same as for a missing key. Callers that relied on getting 0 probably need a look. The test should pin down that "i", present but not numeric, now gives -1 while "tid" still gives 5.